The resubmit DELETE for tax withholding history (`DeleteTaxWithholdingHistory`) is meant to carry the withholding model as its request body, but nothing on the method states that explicitly. The body should be declared plainly so the request is reliably sent as intended and readers don't have to infer it.

Right now `DeleteTaxWithholdingHistory` takes an `EmployeeTaxWithholding` with no attribute, and the route "/api/v1/withholdingtaxes/resubmit" has no placeholder. The doc comment says the model goes in the body because the template has no placeholder for it, so the method depends on the REST client's implicit handling of unmatched complex parameters. For a DELETE that is fragile: depending on the library's conventions, an unbound object may be turned into query parameters or handled in some other way instead of being serialized as content. So the endpoint may not receive what it expects.

I'll mark the parameter with `[Body]`. This is the attribute-driven style the interface already uses for routes, and it states the intent directly rather than relying on defaults. I'll update the summary to say the parameter is marked as the body. I probably need to check call sites and the server endpoint. A test should confirm that the outgoing DELETE has the serialized model as its content and has no query string.